Closing the selected first tab while another tab is still open does not bring the remaining tab into view. Its label stays hidden and the current label mode is not restored to that page's. When the selected page is closed, the page left selected should be shown and treated as the active one.

When the close button on a tab is clicked, the tab control removes the page's tab from TabPages. That removal is expected to move the selection to a neighbouring tab and raise SelectedIndexChanged. But Mono keeps the selected index when the first page is removed, so SelectedIndexChanged is never raised. The handler that makes the page active never runs: the surviving label is not made visible, and Pub.labelmodeIndex keeps the closed page's value. Using SelectedIndex to pick the next page after removal would also depend on how each platform behaves. My plan is to end the removal path by showing SelectedTab, if there is one, and calling OnSelectedIndexChanged explicitly.

The existing test closes the last page and finds one page with labelmodeIndex 0. I'll extend it. Set Pub.labelmodeIndex to 4, open a new page, select index 0, and click the middle of imagerect through the mouse-down handler. Then assert that the remaining page has labelmodeIndex 4, that Pub.labelmodeIndex is 4 again, and that its Label is visible.